The manager class for the 112 declaration rows (version 2.30) keeps its table schema in a field with a meaningless name, jd6YDa8ipBH. Every query, insert, update and delete goes through that field, so anyone reading or debugging the class has to work out what it holds before the code makes sense. I want the field to have a plain, descriptive name so the data access calls read clearly, as part of the wider cleanup of unclear names in the project. Behaviour must not change: the same rows are read, written and deleted.

Each public method in this class passes one shared schema object to the data access layer. Select builds a where clause from its IdDeclaratie column and searches with it. Search filters on StatPlataId. GetAll searches with no clause. Update, Insert and the two delete paths use the same object to address the table and the id column. The object works, but its name, jd6YDa8ipBH, says nothing about what it is. A reader has to find the declaration to learn that it is the table schema, and that name is the only hurdle to reading these methods.

I will rename the field to schema, both where it is declared and at every use. The other option the code suggests is what the nomenclature manager does in places: build a fresh schema object inside each method. That would spread construction across seven call sites. It might also change behaviour if the shared instance carries any state, which I would still need to check. A pure rename keeps one instance and keeps the exact same calls, so the only thing that changes is readability. This follows the direction of the neighbouring cleanups, where MainForm.GlobalInfo gives way to Globals accessors and opaque call chains give way to named ones.

There are few edge cases, but I want to be sure of them. The declaration has to be renamed together with all uses, including the two Delete calls that read TableName and IdDeclaratie.ColumnName. If I miss one, the build will fail. The methods are marked NoInlining. That only affects how the JIT compiles them, not how they resolve names, so I keep the attribute as it is. The field is private state of the class, so nothing outside should refer to it by name. I should still search the project for any reflection or string lookup of the old name before I finish.

Nothing else in this file needs to change. The comments about Select throwing unless exactly one row comes back, and about Insert writing the generated id back onto the caller's row, stay true. The control flow is untouched. Update still calls Select first, so an unknown id still throws before any write. The transactional delete still wraps Delete between BeginTransaction and CommitTransaction. In the regularization path it still deletes by regularizariList[0].IdDeclaratie.

For tests, the point is that behaviour is unchanged, so the existing round trip should pass as before. Insert a row and check that its IdDeclaratie is filled in. Select it back by that id. Update it, then find it again through Search by StatPlataId and through GetAll. Delete it, then check that Select now throws. The tests should also pin down that Select throws for an id that does not exist, and that Update is rejected for such an id. That guards the contract the comments describe, which a careless rename of the schema reference would most likely break.